Disposing the event provider for the dynamic menu's regular events does not disconnect from COM. Event sinks stay advised and the connection point is never released. Disposing should unadvise every registered sink and release the connection point, so handlers stop firing and the COM object can be freed.

Right now `Dispose` only calls `GC.SuppressFinalize(this)`. That suppresses the finalizer without doing any cleanup itself. Any `_IrxDynamicMenuRegularEvents_SinkHelper` objects in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the connection point RCW is never released. The result is leaked COM references, and callbacks can still arrive after the owner thinks it has shut down. The finalizer probably tears things down the same way, but suppressing it here means that path never runs.

I will do the teardown inside `Dispose`, under `Monitor.Enter(this)` with the exit in a `finally`, which probably matches how add/remove handlers guard the same fields. If `m_ConnectionPoint` is null, nothing was ever connected, or `Dispose` has already run, so the call does nothing. Otherwise I loop over the sink helpers, call `Unadvise` with each cookie, call `Marshal.ReleaseComObject` on the connection point, and null out both fields so a second `Dispose` is harmless. `GC.SuppressFinalize` still runs afterwards. Tests should check that `Dispose` unadvises every cookie, that calling it twice does not throw, and that `Dispose` on a never-connected instance is a no-op.